The global template code in this module no longer compiles against the updated core interfaces. The availability flag it checks for the right to modify global office templates, the custom-template data type it uses for both profile and global profile data, and the two-argument key constructors have all changed in the shared libraries. Please move this file onto the current interfaces so the module builds again. Listing, deleting and saving custom templates must behave exactly as before: same permission checks, same state filtering, same result ordering. This is part of a wider migration across the module.

Today the template model leans on three things from the core libraries. It checks DataAvail.IXRERIO_GLOB_MODIFY_TEMPLATES in two places. One is the delete path, where GetProfilesWithAvailableAsync limits global key deletion to profiles with that right. The other is the save path, where canModify is true for local saves, for states that are not an IXm8State, or when the state has that right. It also builds ProfileDataType and GlobalProfileDataType from the Doc_CustomTemplate members of their enums. And it builds ProfileDataKey and GlobalProfileDataKey with only a profile string and a type.

The shared interfaces have moved on. The availability check now uses an AvailableEnum value instead of the old DataAvail constant. The custom-template member of both data type enums has a new name. The key constructors now take a third argument. None of the old forms resolve, so this file fails to build. The other files in the module are breaking the same way on ProjectType, PriceListOrderByEnum, EWDestination and the XnetCommunication type.

I will map each old name to its current counterpart, one for one. The modify-templates check becomes the AvailableEnum value for modifying global office templates. Doc_CustomTemplate becomes the custom-document member in both enums. Every key construction passes null as the new third argument. I could add local aliases or a compatibility shim that keeps the old names alive, but that would leave this module out of step with the rest of the migration and hide the real names from anyone reading it. A direct rename keeps the code honest. For the third argument, passing null is the most neutral choice and probably matches the earlier two-argument behaviour. I still need to check the constructor to confirm that null means "no further qualifier" and not something that changes how keys match.

Behaviour must stay the same, so I am leaving the surrounding logic alone. The query still builds keys for the current profile and for "--". That gives four keys when no state is given. When the state is non-empty it adds state-qualified types, for eight keys in total. Global keys are still queried before profile keys, so global items still come first in the result. On the save side, canModify keeps its three-way condition. SaveOneTemplateAsync still builds exactly one of globPdt or pdt depending on the global flag, and still passes countryState through, which may be null. In the delete path, keys for profiles without the right are still silently dropped.

Beyond this file, the same migration has to land in the sibling files named above. The new enum members and constructor overloads have to exist in the core interfaces this module references. I should also search the module for any remaining use of DataAvail or Doc_CustomTemplate, so that nothing stays on the old names.

A test should pin down several things. The key list has four entries without a state and eight with one. The keys cover both PROFILE and "--". Every key uses the custom-document type, and the state-qualified ones carry the state. Global results come before profile results. canModify is false only for a global save on an IXm8State that lacks the modify-global-office-templates right. The delete path passes only keys belonging to profiles that hold that right. Saving with global set produces only a global profile data type, and saving without it produces only a profile data type, in both cases with the given countryState.